The activity reward item view decides what to show for a reward from the `awardType` value in its "doMacro" data. It compares that value against a local `AwardType` enum instead of the game-wide data type codes that the reward data carries. Gold, troop, component and prop rewards should be recognised using the project's shared type definitions. This keeps the view consistent with the rest of the game and avoids a second, drifting set of codes.

Right now the item view reads `awardType` from `itemData["doMacro"]` and compares it against `AwardType.NUM`, `AwardType.ARMY`, `AwardType.ARMY_ELEMENT` and `AwardType.PROP`. The result picks the display branch: gold via `showGoldData`, troops via `showArmyData`, components via `showElementData`, or props. It also decides whether "receiveItems" is read at all, because every type except gold looks up a `receiveID`, and for troops an ID of 0 falls back to the random variant. The integer in the data most likely follows the shared `GameData.DataType` codes. A separate `AwardType` enum is a second source of truth that can diverge, and if its values differ, rewards land in the wrong branch or in none. I switch the comparisons to `GameData.DataType.Type_金币`, `Type_军队`, `Type_组件` and `Type_综合`, mapping gold, army, element and prop one to one.

I keep the branch structure and the `receiveID` handling as they are, since only the source of the constants is wrong. I still need to check that those four `DataType` members carry the integer values the server sends. I also need to check whether any other code uses `AwardType`, and if nothing does, remove it. A test should give each type code and confirm the matching sprite path runs. It should also check that a missing or empty "receiveItems" still shows the random variant for troops and nothing for components.